Across the generated domain classes, every property getter and setter reads and writes its value by passing a bare integer member position to the content accessor: 3, 4, 5 and so on up to 35 in the application class. Nothing ties those numbers to the members they stand for, so the code is hard to review, and a model change that shifts member order can silently wire a property to the wrong slot. I want every member access to refer to its position by the member's name, scoped per class, with unchanged runtime behaviour.

Right now each property on this class, from EmailHostSSL through MDrivenServerToPingForKeepAlive, calls get_MemberByIndex_OfflineAware or set_MemberByIndex_OfflineAware with a literal integer: 3 for EmailHostSSL, 4 for ConnectionType, and on up to 35. The setters also pass the member name as a string, so the name is already sitting next to the number, yet the number itself is anonymous. Only by counting down the file can you tell that 24 is State or that 31 is the XmlExportGroup list. The getter and setter of one property each repeat the same literal, and nothing checks that they agree.

The underlying need is traceability. These ordinals come from the model's member order. When an attribute is added or removed upstream, every literal after it has to move, and a single off-by-one produces a property that casts someone else's value. That would fail only at runtime, or worse, not fail at all when two neighbouring members share a type, for example the many string members here. I want each index expressed as a named constant, Eco_LoopbackIndices.EmailHostSSL and so on, so the pairing between property and slot can be read and checked at the call site.

The constants have to be scoped per class, not shared across the namespace. The companion classes make this obvious: in one of them Name is index 3 while here it is 18, and in another State is 6 but 24 here. A single global table can't hold both, so every class needs its own Eco_LoopbackIndices whose values mirror that class's current literals exactly. I'm preferring int constants to an enum because the accessor takes an integer, and an enum would force a cast at every call. Looking members up by name string at runtime would cost a search on every access and is not what the accessor expects. Compile-time constants give the same IL as the literals, so performance and behaviour should not change.

A few cases need care. State is read-only and gets only a getter constant. XmlExportGroup, ACApplicationVersion, ServerSideViewModel and MDrivenServerToPingForKeepAlive are association lists read through IEcoList casts, and their constants carry the role name, which also happens to be a type name. ConnectionType and ServerMode are both enum types and member names. Because every use is qualified through Eco_LoopbackIndices, references outside it stay unambiguous. But inside that holder a constant named like a type would shadow the type, so it must contain nothing but the integer values. The lowest indices, 0 to 2, probably belong to Createtime, Changetime and Guid, which one of the other classes already names. I need to confirm how those are handled for this class, so that the constants start from the right base and none overlap.

The same rewrite has to land in the other generated classes at the same time: the version class with UploadedBy, ModlrFile, VersionNumber and the rest, the class with Name and ACApplicationVersion, and the one with Createtime, Changetime and Guid. The literals and the holder of constants have to be emitted together, or the build breaks. If these files are regenerated from the model, the generator templates probably need the same treatment, or the next regeneration brings the bare numbers back.

For testing, the useful check is that each constant equals the literal it replaces, so that every property still hits the same slot. A reflection-based test could also compare each constant's value with the model's member index for the member of that name, per class. That check would catch future drift that the literals would have hidden. A simple round-trip through a setter and getter for a few typed members (a nullable bool, an enum, a byte array, a single link) confirms nothing shifted.